When a DSV shipping list is built from a Subiekt Nexo document, the default payment code from the settings (DomyslnyKodPlatnosci) is sent as an incoterm. The DSV list model now carries the trade term as the list's payment, and it exposes its defaults as settings rather than units. The builder should fill the payment from the configured default code, apply the default list settings, and work out the payment locations from that payment and the parties. Shipments then carry the payment term the user configured.

Today the builder assigns `r.Incoterm` from `GetPlatnosc`, which returns an `IncotermsDsv` whose `Kod` is copied directly from `ustawienia.DomyslnyKodPlatnosci`. It then sets `r.Jednostki` to `JednostkiDsv.GetDomyslne()` and calls `WyznaczLokacjeIncoterm`, which a comment says must come after the units are set. The list model has moved from incoterm to payment, and from units to settings. So the builder has to fill `Platnosc`, set `Ustawienia` from its defaults, and call the payment-location method.

The payment's `Kod` is a payment-type enum, while the settings still hold the old code. I plan to cast the configured value directly, because both enums number the terms the same way. The alternative is to change the settings property to the new enum, but that would alter what users configure and what is already stored, so I keep the setting as it is. An explicit switch from term to term would survive renumbering, but it duplicates knowledge that the enums already share. The risk with the cast is that if the numbering ever drifts, the cast gives the wrong term or an undefined enum value and does not fail. I note the shared numbering on the method's summary.

The location call has to run after both `Platnosc` and `PodmiotyUczestniczace` are assigned, so I keep it last and update the comment to say so. It probably still needs a check whether the new method also reads the settings. A test should build a list from a document for each configured default code and check that `Platnosc.Kod` is the same-named payment type. It should also check that the payment locations match the sender and receiver parties, and that `Ustawienia` holds the defaults.